The person screens need reference lists that nothing loads today: professions, occupations, hobbies and client sources (the events or people that brought a client in), plus the allowed source types. Screens such as the source editor and the source picker opened from the associate form have no shared, cached place to read these lists from. That forces repeated database reads and lets screens drift out of step after an edit.

ClsEnumerados already serves cached reference lists such as Paises through properties that load on first read and can be reset by assigning them. It also has a Valores lookup for keyed value lists. I'm following that same pattern for Profesiones, Ocupaciones, Hobbies and lstFuente. Each getter calls the type's FillList with ClsVariablesSesion.Instancia.getConn when the backing field is Nothing. Keeping the setter matters because it gives callers a way to invalidate: the new source tests store a row and then set lstFuente to Nothing, so the next read picks it up. The ClsEntidades helpers change the cached lists in place, adding or removing a hobby after it is saved, so the getter has to hand back the same list instance each time rather than a fresh query. For the source types I'm not adding a new table. I expose lst_Fuente_tipo as a read-only wrapper over Valores("FUENTE_TIPO"). That assumes a FUENTE_TIPO key exists in whatever feeds Valores, which I still need to check.

One edge case: the lists load lazily from the session connection, so the first touch must come after a connection exists. The tests call BaseDatos.Conectar first for that reason. A test should show that resetting lstFuente makes a newly inserted source appear, and that edits made through FrmFuente persist and can be found again.